DbFunctionExpression keeps the name of a stored function's result-set (cursor) parameter under accessors called GetSize and SetSchema. Neither name says what the value is, and that misleads anyone reading the metadata translation or the Oracle command building. The value should be exposed under a name that states its purpose, with no change in behavior.

Right now TranslateStoreFunction reads the ResultSetParameterName storage-metadata extension and stores it through SetSchema into a private _schema field. The Oracle parameter builder then calls GetSize to decide whether to add an output cursor parameter and what to name it. The field's own doc comment has to explain that SetSchema sets it and GetSize returns it, which shows how misleading the names are. I'll rename the field and both accessors after the result-set parameter name. I'm not adding a separate property alongside them, because the old names would then stay as misleading aliases.

SetSchema is also declared on IMetadataWriter and implemented explicitly, so the interface, the explicit implementation, the translator and the Oracle builder all have to change together. The comment in TranslateStoreFunction wrongly says the name becomes the schema, so it needs correcting too. I should search for any other callers of GetSize or SetSchema on this type. A test should confirm that a function carrying the extension still gets an output cursor parameter with that exact name, and that a function without it gets none.